The test project can set the program up the way it is after the licence check, but it cannot reach QuickBooks Online. So nothing that posts to a company, such as connecting in the settings dialog or processing receipts, can be tested. We need tests that start from a fresh copy of the sample QuickBooks Online company with the application connection already made. They must also be able to read back what was written to that company, so the results can be checked.

Right now the test Program module has only the settings accessor, a helper that points CommonDataFolder at a fresh folder and sets up folders and files, and a log reader. Nothing gives a test a QBO company or the connection that Main_Load makes after the licence check. Tests like connecting in the settings tree, or processing receipts against a sample entity whose mappings name a realm, need both. I'll add a helper that makes a new data folder and copies the sample company's JSON, kept beside the test assembly under QBOCompanies, into a subfolder. It points the QBO_COMPANY_FOLDER environment variable at that subfolder, presumably so whatever serves QBO reads from it; that still needs a check. It then sets qboEnvironment to "Production", builds qboConnection through CheckinModule.QBOApplicationConnection the way Main_Load does, and reloads appSettings from the new folder. Copying the file each time keeps every test's writes apart, so one test's invoices never leak into the next.

The realm id lives in one constant so entity mappings and queries agree. For reading back, a generic query helper builds a QBOnlineHelper from the current connection's client id, secret, redirect URL and query base URL, and calls GetList with a ticket carrying only the realm. A token-less ticket should probably work against the local store, but I should confirm that. A settings test should pin down that connecting and saving keeps the realm, the company name and a refresh token, and that no message boxes appear.